The entity factory's default-construction helper now takes its target by reference instead of as an output parameter, so the game's two NewUser overloads no longer build. Both must still create a fresh JGameUser with exactly the same setup as before.

Both NewUser overloads declare the user inline with an out argument to JEntity.NewDefaultEntity. Then they set NetData, and in the second overload also AppInstance. The first overload builds the user's own game instance when AppInstance is null. The second casts the net user with `as`, so a net user of another type gives null NetData. Since the helper's parameter is now ref, an inline out declaration is no longer valid. The variable also has to be definitely assigned before the call. So I declare `JGameUser user = null` first and pass it by ref. I am relying on the helper probably treating a null reference as "create a new entity", and I still need to confirm that in its body. I could add an out overload to JEntity instead, but keeping a single calling convention seems cleaner.

Other callers of NewDefaultEntity across the project probably need the same treatment, and I will search for them. Tests should check that each overload returns a new non-null JGameUser on every call. They should also check that NetData is null when a net user of another type is passed, and that the AppInstance handling is unchanged.